Icon resolvers work out the same icons again and again, and nothing lets them keep a result for a while. Resolved icons should be cacheable for a limited time, and they should be the first entries dropped when the cache fills, so they never crowd out more important data.

Today IconResolverBase only sets up the priority and implements IIconResolver; it offers derived resolvers no shared way to cache what they resolve. A new ICache and an InMemoryCache come with InMemoryCacheEntryOptions and InMemoryCacheItemPriority. The cache removes the lowest-priority, least recently used entries once a size limit is passed. Icons are cheap to make again, so they should expire after ten minutes and be marked Low priority.

I put a protected static LowPriorityCacheOptions on the base class so every resolver uses the same policy instead of copying it. It is an expression-bodied property that builds a new options object on each call. That matters because the setters return the same mutable instance, and a shared field could be changed by one resolver and affect the others. The derived resolvers still need a look to make them use these options with GetOrCreate. A test should check that an entry added with these options is gone after ten minutes using the clock injection. It should also check that when the size limit is passed, a low-priority icon is evicted before a Normal entry.